In the plan control grid, editing a reference column (such as a resource's location) for a group of rows does not let the user pick the referenced entity. The edit only pushes the raw cell value to each resource. Users need one select dialog for the column's class, with the chosen entity written into every row of the group. Cancelling the dialog must change nothing.

Today MultiRowUpdate loops over rowList and, for each row that has a resource, calls UpdateRessource(attrVal, col) and then ReloadRessource. It never looks at the column type. For a PitReferenceType column the PitAttributeValue alone does not identify an entity, so a group edit of something like "Standort" cannot set a real reference. I plan to read the ColumnDescription for col from m_description. When it is a reference column, I open PlusLoader_Dialogs.SelectEntity once, before the loop, with the descriptor found through FindEntityDescriptor(ReferenceSelectEntityInfo.ClassName) and the title from the same info. Asking once rather than once per row means a whole group takes a single choice. If the result is null, the user cancelled, so I return before touching any row. Otherwise each resource gets the entity-taking UpdateRessource overload. Non-reference columns keep the old path. The method becomes unsafe because it now holds a CSolroFen_Entity pointer.

That overload of UpdateRessource probably still has to be added on the resource side, and I should check it. A test should drive the group cell so that one chosen entity, such as "Halle 2", lands in every row's reference and shows in the repainted grid. It should also pin down that a cancelled dialog leaves the existing references unchanged.